The DataContract classes in JalmeDor still refer to the old MELRADEX-prefixed shared library and its types: MELRADEXStdEnumLib, MELRADEXBase and MELRADEXEnums. The shared library now uses the SPI naming. These classes must be moved onto SPIStdEnumLib so the project builds against it, and the serialized contracts must stay the same.

This class imports MELRADEXStdEnumLib. Its PublisherType property, DataMember Order 1, is typed as MELRADEXBase.MELRADEXProgramIds. LastChangeDate defaults to MELRADEXBase.DBDateZero. The shared library is being renamed to SPIStdEnumLib, with SPIBase, SPIProgramIds and SPIEnums, so these references have to follow. I'm keeping it to a straight rename rather than adding aliases or shims, because sibling contract classes get the same treatment. Those include the one with PropertyType and NewStatus, PublisherInfo with PermissionsDictionary and DisplayDictionary, and the communicator, which becomes SPICommunicatorWCF. A mix of old and new names would be worse than a clean sweep.

The main thing to watch is the wire format. DataMember Order values stay exactly as they are, and LastChangeDate stays a non-DataMember. The enum type name changes, so I want to check whether any contract relies on the enum's name or namespace when it serializes. I expect the values themselves carry over. A test should round-trip this contract and confirm that PublisherType arrives intact and LastChangeDate comes back as default. Identifiers that keep the old prefix, like MELRADEXServiceBusLib and the MELRADEXEx member, are left for separate changes.